Loading a second image into the same texture object leaks the first Direct3D texture, because the old one is replaced but never released. Reloading should free the texture it replaces. Disposing the object should also tell the runtime that no finalization is needed.

Today the load method assigns the result of TextureLoader.FromFile straight into the texture field. Any texture loaded earlier is simply dropped. It is never released, so every reload keeps a GPU resource alive until the device goes away. I want to hold the old reference before loading and dispose it only after the new load succeeds. If FromFile throws, control goes to the catch, which returns false, and the previous texture stays in the field until Dispose releases it, so the failed reload does not free the old texture. Disposing before the load would instead leave the field pointing at a dead texture whenever loading fails.

Dispose already releases the texture when it is non-null. I am adding GC.SuppressFinalize(this) there, in line with the other disposable classes in MyUtil that are getting the same call. A test should load two images into one instance and check that the first texture is disposed. A second check should confirm that a failed load still returns false.